When a machine spawns, only the weapon-spawn handling runs. The spawned machine is never registered, so later logic that needs to look it up (probably weapon firing and other network events) has nothing to resolve. Spawned machines should be registered as soon as they appear.

Right now RegisterLocalEvents routes NetworkLocalEvent.OnMachineSpawned to a single command, WeaponSpawnCommand2, built through commandFactory. Nothing records the machine itself when it spawns. The fix is to route the same OnMachineSpawned event to a new RegisterMachineCommand, created through commandFactory like the others. I am routing it before the weapon command. That order matters only if the dispatcher runs handlers in the order they are registered, and I still need to check that. If it does, the weapon setup could rely on the machine already being registered.

I'd rather add a second route than fold registration into WeaponSpawnCommand2, because that keeps the concerns separate. This assumes Route supports more than one handler per event and does not replace the earlier one, and I need to confirm that in EventDispatcher. I also have to write RegisterMachineCommand and make sure commandFactory can build it. A test should fire OnMachineSpawned and check two things: the machine ends up registered, and the weapon spawn still runs, ideally after registration.